Building the ranking page's country, score and name arrays is needlessly convoluted: each is allocated empty, then replaced by a double-cast split result, and the score text gets a redundant ToString. I want plain direct conversions that keep the parsed fields and counts exactly as now.

Right now the board code creates three empty UnityScript.Lang.Array objects for countries, scores and names. It immediately throws them away and reassigns each one by casting the result of Split(',') to System.Array and then to UnityScript.Lang.Array. The score string also goes through ToString() first. The same pattern appears in Ranking_Logic for s_array. The throwaway allocations are pure waste, and the double cast hides what the conversion actually relies on.

I plan to assign each Split(',') result straight into the declared array. That should probably use UnityScript.Lang.Array's implicit conversion from a plain array, which I still need to confirm exists. Dropping ToString() only compiles if curRankScoreData is already a string, so I need to check that too. Splitting itself is unchanged, so an empty string or a trailing comma still yields the same elements. That matters because Ranking_Logic subtracts one from s_array.length for the extra field. I'll update both files together. A test should feed a sample string with a trailing comma and confirm that scorelenth and the board entries match what they are today.